The dynamic node store in LandeTec.Ui.Dynamic has four faults. Asking for a node with an empty name after the Config constructor throws, because the default key is null. Searching the node tree can return the wrong child once a deeper search finds a match. Leaf values that contain &, < or > produce broken XML when serialized. Loading XML with a repeated element name stops reading at the duplicate, so later siblings are lost. These should be fixed so that lookups, searches and round trips through XML behave predictably and do not drop data.

Four small defects sit in this class. In the lookup, an empty NodeName falls back to DefalutNodeKey, which is null after the Config constructor, and Nodes.ContainsKey(null) throws. I could change the constructor instead, but other code may rely on the key being null there. Coalescing to an empty string at the point of lookup is contained, and it turns the call into an ordinary miss. In getNode, the loop recurses into each child until a match is found and stores the result in Return. On the next iteration it sees the name match and returns childNode, which is the current sibling and not the match. Returning Return fixes that. If the match is found on the last child, the loop ends and the trailing return Return already handles it.

Serialization concatenates leaf values raw into the element text. An ampersand or angle bracket in a value yields markup that PopData cannot parse back. I'm adding a private escaper for &, < and >, with & replaced first so the other entities are not double escaped. It also maps a null value to an empty string. Quotes don't need escaping in element content. Element names are left alone, and they probably still need a look.

In PopData, LeafNodes.Add throws on a second element with the same name. The surrounding catch then ends the loop and later siblings are silently dropped. Guarding with ContainsKey keeps the first value and lets reading continue. Overwriting with the last value is the alternative, but keeping the first matches what was stored before the exception cut things off.

Tests should cover these cases:
- an empty-name lookup after the Config constructor returns nothing instead of throwing
- getNode finds a grandchild under a non-last child
- a value containing "<&>" survives a serialize and PopData round trip
- a duplicated element followed by another sibling loads both names